On the settings form, several controls do nothing when used. Switching to the second tab does not hide the group that should be hidden there. Pressing Delete in the grids on that page neither asks for confirmation nor removes rows. Related controls elsewhere on the form, such as the skin picker and the enable/disable checkboxes, look just as inert. The handler code for these actions exists, but it never runs. Users should get the live behaviour each control promises: a Delete prompt that defaults to No, row removal on Yes, and the tab-driven hiding.

The form's partial class already defines OnTabPageChanged, OnGridDeleteKey, OnListDeleteKey and OnTreeDeleteKey. Each has the right signature: a TabPageChangedEventArgs for the tab handler and KeyEventArgs for the key handlers. Their bodies look complete. The tab handler checks whether _tabControl1.SelectedTabPage is _tabPage2 and hides a group. The key handlers react only to Keys.Delete and show an XtraMessageBox with YesNoCancel, defaulting to Button2. Anything other than Yes returns early. None of these methods carries a Handles clause, though, so nothing in these lines connects them to a control event. I need to check whether the designer part subscribes them somewhere, but the symptoms suggest it does not. The other handlers on this form have the same gap, including SetSkinFromEditor, ConfirmDeleteOnKey, SyncEnabledState, SyncPairEnabledState, DeleteEntryOnKey and ToggleCustomFields.

I will attach each method declaratively with Handles. OnTabPageChanged goes to _tabControl1.SelectedPageChanged. OnGridDeleteKey, OnListDeleteKey and OnTreeDeleteKey go to the KeyDown events of GridLayout04, GridLayout05 and GridLayout03 respectively. The other option is a run of AddHandler calls in the constructor or Load. That keeps subscription apart from the methods and risks a handler being added twice, or never, depending on call order. Handles puts the binding right on the method, which is the usual VB form for designer-created controls, and it reconnects on its own if a WithEvents field is reassigned. I will apply the same fix to the sibling handlers so the form wires its events in one consistent way.

Handles compiles only if those fields are declared WithEvents. I still need to confirm that in the designer portion for _tabControl1, GridLayout03, GridLayout04, GridLayout05 and the other controls I touch. If any existing AddHandler or designer wiring already points at one of these methods, it must be removed, or the Delete prompt would appear twice. The doc comment says CType throws when the view is not a GridView. GridLayout03 to 05 should therefore be grid views, and their KeyDown events are the ones to use. I also need to check that the KeyDown event there really carries System.Windows.Forms.KeyEventArgs.

A test should pin down four behaviours. First, pressing Delete on each of the three grids shows the prompt, with No as the default. Second, choosing Yes removes the selected rows. Third, No or Cancel leaves the rows in place. Fourth, other keys do nothing. For the tab control, selecting _tabPage2 should hide the group, and it should stay hidden after moving to another tab.